Two report bugs need fixing, and the report tests should catch both. In the Raport32 differences export, when a product code's count is smaller than its master quantities, each master batch gets credited with the whole count again. The INWW rows then add up to more than was actually counted. In the protocol report (Raport4), answer w8 copies the CheckBox5 tick instead of its own checkbox, so w7 and w8 always match. Both outputs go to printed or exported documents, so they must reflect what was really counted and ticked.

In Module_wynikowy, the Raport32 loop splits a code's INWE_Ilosc across its INWM rows. Each row gets an INWW row with JK_MIN(i("INWE_Ilosc"), i1("INWM_Ilosc")). DC accumulates what has been handed out, and mindc keeps the share of the first, newest row so the surplus can be added to it. DC is never subtracted from the count, so every batch is capped only by the full count. The existing R1 case hides this: 10 counted against 3 and 4 gives 3 and 4 either way, and the surplus of 3 lifts 302 to 6. The fix is to cap each share by INWE_Ilosc - DC in all three places: the mindc seed, the inserted value and the DC increment. That way the shares can never exceed the count. I keep the existing newest-first and surplus handling as it is, rather than rewriting the allocation.

The test needs a code where the count runs out early. R2 has 2 counted against 2 (January, 303) and 6 (February, 304). The newer 304 takes 2, which leaves 0 for 303. The expected result is therefore {"301=4", "302=6", "303=0", "304=2"}. The old code would give 303 a value of 2, so the new assertion fails before the fix. R1 stays in the test to show the surplus path still works. I also need the zero to show up as "0" through the "0.###" format, and a zero-quantity INWW row is still written, which is fine and worth pinning.

For Raport4, Form1 builds p_J_w8 from CheckBox5.Checked, which is plainly a copy-paste slip. The mapping comment there already notes that the checkbox order is irregular. It should use CheckBox8, and the comment should list w8 too. The protocol test can only detect the slip if the two boxes differ. Setting CheckBox5 to False and CheckBox8 to True, then asserting "w7 = 0" and "w8 = 1", does that. With the bug, w8 would read 0.

Other report fixes land with this work, but they are covered by other test classes, not here. They tighten the Raport32_2-style join and the never-scanned pass to the current inventory and to non-archived rows, fix the master edit/add handling of scans and the TOWARU ID, and add the Kontrolny colour check. This class only needs the two scenarios above.